Three problems in the level HUD. Levels 21, 22 and 23 pay no cash on completion, unlike the other stages. The Android back key restores time but does not resume the game the way the resume button does, and it still acts over the failure screen. Once the timer runs out, the level keeps failing on every frame, even after a win, which floods analytics with duplicate failure events.

In `Update`, Escape calls `BtnOk`, which per the summary on `Update` only restores time scale. Any pause UI is probably left half-dismissed, and pressing back over the fail dialog would restart time underneath it. I'll route Escape through `Btn_Resume` so back behaves like the resume button. I'll also skip it while `dia_failed` is active, since resuming beneath a failure makes no sense. The countdown check `levelTime < 1` has no guard. Once the timer passes the threshold, `Dia_Failed` runs on every frame that `Update` runs. After a win, a still-running timer can also fail a level that was already completed. Gating the call on both `dia_failed` and `dia_success` being inactive makes the failure fire once, and never after success. I'll keep the threshold at 1 because of how the display truncates.

The reward gap is in the start-up branches for build indices 21, 22 and 23. They set `levelTime = 300` but leave `score` unset, so completing those stages pays nothing. I'll give each a `score` of 500. The tests should check that after the fail dialog appears, a few more frames still leave exactly one "Fail:" analytics event. They should also check that loading scene 22 and calling `Dia_Success` adds 500 to the stored Cash, taking it from 250 to 750.